The consent links and the policy list in the messenger copy each loop value into a separate local before wiring up click handlers, and a comment claims this copy is what makes each link open its own document. The extra copies and comment clutter the code. The goal is simpler wiring with unchanged behaviour: every link and button still opens its own policy.

In InitializeConsent, the loop over "privacy" and "terms" copies id into captured, and the Click delegate for PrivacyLink or TermsLink calls ShowPolicy(captured). The policy panel does the same with name for its six buttons. The copy is a habit from when a foreach variable was shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so a delegate that uses id or name directly still sees that iteration's value. The copy and its comment add nothing and suggest a hazard that foreach no longer has. I am dropping both and passing the loop variable straight to ShowPolicy. This holds only for foreach. A plain for loop with an index would still need a copy, so I am not generalising the pattern elsewhere without checking each loop's kind. I should also confirm that the project's language version is not pinned below C# 5. Both loops stay foreach over arrays, so the per-iteration scoping applies.

A test should click PrivacyLink and TermsLink and check that each opens its own document. It should also click every button in the policy list, including the one labelled "Cookies and device storage", and check that ShowPolicy receives the matching name. Confirming that the last-iteration value is not passed everywhere is the key check.